The NuGraph test suite only covers undirected graphs and depth-first search, so most of the algorithm library has no tests: strongly and weakly connected components on directed graphs, topological sorting and acyclicity checks, Dijkstra shortest paths and predecessor costs, the recorder observers, Prim's minimum spanning tree, and the Fibonacci priority queue. A regression in any of these would go unnoticed. Tests are wanted that pin down the results and orderings these algorithms produce on small, hand-checked graphs, including failure cases such as cyclic input and a missing root vertex.

The test class already has an `Undirected` helper that builds a `UGraph<string, Edge<string>>` from strings like "a-b", and a `Find` helper that looks up an edge by its endpoints. `Find` is typed on `UGraph`, so it cannot be used against a directed graph. The existing tests exercise depth-first search, including an aborted DFS, but nothing touches the directed, shortest-path, spanning-tree or queue code.

To test directed algorithms I need a directed counterpart to `Undirected`. I'll build a `BidirectionalGraph<string, Edge<string>>` the same way: split on '-', add both ends as vertices, and add an edge only when there are two ends. A lone name then gives an isolated vertex, and "a-a" gives a self-loop, which I want for the acyclicity check. I'll widen `Find` to take the edge-list graph interface rather than add a second copy. Its loop only reads `Edges`, so both graph types fit. For weighted algorithms, I'll write a small helper that turns a dictionary keyed by "v1-v2" into the library's weight delegate, `i2.Notebook.NuGraph.Func`. Why the library uses its own delegate type and not `System.Func` is unclear, but the algorithms take that type, so the helper has to return it.

For components, I'll use a graph with a three-cycle feeding a two-cycle, plus an isolated vertex. That gives three strong components and two weak ones. The numbering is worth pinning: the strong components probably close in reverse topological order, so {d,e} should get 0 and {a,b,c} should get 1. For topological sort, one small DAG can check both `TopologicalSort` and `SourceFirstTopologicalSort`, and their orders can differ. A cyclic graph should make both throw `InvalidGraphTypeException` and make `IsDirectedAcyclicGraph` return false. The self-loop case matters because a naive back-edge check could miss it.

For Dijkstra, I'll pick weights where the direct edge a-b (4) loses to a-c-b (3). That makes the predecessor of b the c-b edge, which I can assert with `Assert.Same` through `Find`. An isolated vertex should end at positive infinity, and the root should have no predecessor entry. `ComputePredecessorCost` should walk back from d to total 4. Calling `Compute()` with no root should raise `InvalidOperationException`; I need to check that this is the failure the algorithm actually raises. The observer test attaches the edge and distance recorders inside `using` blocks, checks the tree edges in discovery order, then runs again after disposal to confirm nothing more is recorded. It also checks the vertex recorder on a DFS from d.

For Prim, I'll use a square with a diagonal plus a separate f-g component. The tree should cover only the root's component: three edges, total weight 4, and it should include the a-c diagonal. I'll assert count and total rather than exact membership where ties could make the order arbitrary, since the a-b and c-d edges are both weight 1.

The Fibonacci queue is the trickiest part. Updates only exercise the cut and cascading-cut paths if cells already have parents, and that only happens after the first dequeue consolidates the root list. So I'll enqueue eight items, dequeue one, then do three updates: a large decrease to the minimum, an increase (b to 30), and a small decrease. After that I'll check `Contains`, `ToArray` length, and the full drain order. An increase is a case many Fibonacci-heap implementations handle poorly, so it should get explicit coverage.